Triggering a task through a message queue does not work. A parameter dictionary sent with Client.TriggerByQueue never reaches the scheduler as a usable body, so the task does not run with the sent parameters. Under Mono, whose System.Messaging runs on RabbitMQ, the listeners also need to keep receiving on every configured queue. Each message on any listed queue should run the named task with its parameters, message after message. Stopping the service must still end the process.

Right now the scheduler creates one MessageQueue per configured path. It attaches MessageReceiveCompleted to the ReceiveCompleted event and calls BeginReceive with the queue as state. After each receive it calls EndReceive, re-arms with BeginReceive, then sets an XmlMessageFormatter for Dictionary<string, string> and casts the body. The client sends with the same XML formatter. XmlSerializer cannot handle Dictionary<string, string> because it implements IDictionary, so the body never serializes or deserializes. I am switching both ends, client send and scheduler read, to BinaryMessageFormatter, which handles the dictionary directly. The two ends must agree, or deserialization fails.

I am also dropping the event subscription. Instead I pass MessageReceiveCompleted as an AsyncCallback to BeginReceive, both the first time and on every re-arm in the retry loop. The handler then takes an IAsyncResult and gets the queue from AsyncState. Probably Mono's implementation is more dependable with the callback than with the event, and it keeps each receive tied to its own queue without shared event wiring. The existing catch around EndReceive and the retry loop around re-arming stay in place. Mono's queue receivers and connections likely leave threads running, so the service host calls Environment.Exit(0) after logging that it stopped. A test should start a host with two queues, send to the first, second, then first again, and check the log shows each greeting. That confirms both queues keep receiving after each message. Argument checks on TriggerByQueue also deserve a test.